When the module drops the connection, reads and writes through DeviceData still look successful: a write reports its new value and a read returns whatever is cached. A failed device transfer should come back as a failure, and the stored Setpoint should stay as it was.

Today the read and write paths hand the whole CoreData to BeginReadDataFromDevice and BeginWriteDataToDevice, wait for the transfer, and then build responses from CoreDataProperties. Nothing checks whether the transfer worked, so after a disconnect the caller gets stale or just-assigned values back as if the device had confirmed them. A failed transfer leaves ParameterDetails null on the object it was given. So I'll pass a separate frame built from GetParameterDataIdAndValues, filtered to readable or writable parameters, and check ParameterDetails afterward. If it is null, I throw a read or write data error. I use a fresh frame rather than CoreData itself so the null check reflects only this transfer.

The write path has already put the new values into CoreDataProperties by then. I still need to confirm that the saved earlierValues are restored when the exception escapes. I also need to confirm that the operation then ends with a null result rather than rethrowing. The test pins this down in the existing disconnect scenario: after the module drops, writing "9" to Setpoint returns null and leaves its value unchanged, and a read of Setpoint also returns null.